The two NTRIP client tests each carry their own copy of the same scaffolding. That scaffolding runs the user's steps on a separate STA thread, catches what they throw, waits up to 30 s and rethrows. Each test also has its own copy of the loop that pumps the message queue until the receiver has enough bytes or 10 s pass. The copies have already drifted: one orders its listener cleanup differently. Please fold the scaffolding so each test reads as just the user's steps and its assertions. Timeouts, failure messages and cleanup must stay as they are today.

Both tests drive NtripClientControl the way a user would. The first downloads the source table, starts the client and waits for corrections to arrive. The second starts the client against a refusing caster and then a direct one. The control's socket calls block the calling thread, so each test builds a Thread inline. It marks the thread as background and STA, wraps the body in try/catch to stash the exception in a local `failure`, joins with 30000 ms, asserts "the NTRIP client did not finish within 30 s", and rethrows as "NTRIP client failed". Inside, each test polls `rx.Bytes.Count` against a target with a Stopwatch, calling Application.DoEvents and sleeping 50 ms, and gives up after 10000 ms.

The duplication is the problem, and the two copies already differ. The second test stores the Join result in `finished`, stops `refusing` and `direct`, and closes the `open` connections. Only after that does it assert on `finished`, so the listeners are torn down even when the client hangs. The first test asserts straight on the Join. Anyone writing a third test would copy one of these and probably miss that ordering.

I'll pull the thread dance into a static helper, AsUser, that takes an Action. It keeps the exact STA and background setup, the 30000 ms join, and both messages. I'll pull the polling loop into PumpUntil, which takes the recording stream and a byte count and keeps the 10000 ms limit and 50 ms sleep. I'll leave the helpers specific to this file rather than building a general STA runner. The timeout message names the NTRIP client anyway, and nothing else needs them yet. Passing a lambda lets the tests keep assigning captured locals like `mounts` and `responses` from inside the steps, as they do now.

The cleanup ordering in the second test needs care. Since AsUser asserts on the join itself, I'll wrap the AsUser call in try/finally and put the listener stops and connection closes in the finally. If the join times out, the assert throws, and the finally still runs before the exception leaves the test. That matches today's behaviour, where cleanup ran before the assert. The assertions on the 401 response, the raw bytes and the connection count move after the finally. They only run on success, which is also unchanged.

In the first test, the control's setup no longer needs its own outer try/catch, because AsUser's catch covers it. The inner try/finally stays. It clicks "buttonStartNTRIPClient" again when the button reads "Disconnect Client", so the client is disconnected even if the upload or the pump throws. Only the polling moves into PumpUntil. One edge worth keeping in mind: when the user thread times out it is still alive and touching `rx`. Being a background thread, it won't keep the test process up, same as before.

This is a test-only refactor, so the check is that both tests pass as before. A deliberately hung step should still fail with the 30 s message. A throwing step should still surface as "NTRIP client failed" with the original exception as its inner exception.